When a smoothing filter run refuses or fails partway, the input track layer (for example Broadcast2011_Tracks) disappears from the map and does not come back. Users lose their source layer and have to re-add it by hand. After a failed or refused smoothing, the input layer should be back in the map.

In FilterLayer's smoothing branch, the code looks up the input layer with clsStatic.GetLayerFromMap and removes it from the map first, planning to add it back later. If the tool refuses or throws, control goes to the finally block. That block only resets pFilterLayer. The removed layer is held in a local declared inside the else-if branch, so nothing at that point can reach it and the layer stays out of the map. My fix is to move pFeatureLayer up to method scope and have the finally block add it back whenever it is non-null. I prefer this to patching each failure branch because finally covers every exit path at once. It also leaves the non-smoothing branches alone, since for them pFeatureLayer stays null.

One edge case still needs a look. On the success path, the existing code probably re-adds the layer already, and the finally block would then add it a second time. I have to check that path and avoid a duplicate if it exists. For the test, the Broadcast filter scenario, where smoothing is refused, should assert that Broadcast2011_Tracks is in the map's layers after the run. The existing checks should stay as they are: Broadcast_Filter is the first layer, and the kept and deleted OIDs are unchanged.